Updating an existing record through the community services does not work as it should. When CUDMarket in the Administration service sends a market to update, or UpdateHoliday in the Tendering service sends a holiday with a known Id, the stored row does not take the new values. The update can also end up as a second row instead of changing the first. Callers expect an update to change the row they name and leave exactly one row behind. Without that, market and holiday data goes stale or gets duplicated, and lookups by code become ambiguous.

The service adapters turn incoming data contracts into business entities. They copy the fields one by one, ending with InternalUID and AuditFields, and then return the entity. Nothing in that step tells the entity it already exists. A freshly built entity probably counts as new by default, so when the service saves it, the persistence layer likely treats it as an insert. With an explicit Id that probably means a second row, or a failure that stops the row being updated. For markets and holidays, the visible symptom is that the stored name never changes.

My fix is to mark the entity old inside each Transform, after the fields are copied, whenever the incoming Id is positive. Using MarkOld keeps the existing persistence path and lets the framework pick update over insert. The other option is to load each entity from the database and copy the contract onto it. That costs an extra read per entity, and I would have to do it in every service method. Since the adapters are the single place where entities are built, the check belongs there. An Id of zero or less still means a new entity and keeps the insert behaviour.

The same missing state appears in many adapters, not only the two I am testing. The Administration, Operations and Users adapters need the same line, and so does the Tendering holiday transform, where the Id is a long and I compare it against 0L. I still need to confirm that each of those entities exposes MarkOld. I also need to check that no create path sends a positive Id while expecting an insert, because that caller would now get an update instead.

The test seeds one Market and one Holiday with distinctive codes. It sends an update for each through the stood-up host, then reads back GROUP_CONCAT(Name) over the matching rows. Checking that the result is exactly the changed name proves two things at once: the row was updated, and no second row was added.